When the grid view is panned so that its offset goes negative, the grid drawing goes wrong. Minor lines that should appear near the left or top edge are missing, and major lines do not show up where they belong. The grid should draw correctly at any pan position, negative offsets included.

The drawing loop starts at offsetX and steps by length up to Width. It draws a major line when the loop position i equals everyOffsetX. everyOffsetX comes from (int)coordinate.Offset.X % everyLength. offsetX is computed just above, probably the same way with length. In C# the % operator keeps the sign of the dividend, so a negative pan gives a negative remainder. The loop then begins left of the view, which the old comment admits, and the first major position can be negative too. I want to normalise each remainder into the range from 0 up to its divisor by adding the divisor when it is negative. I'll do this for offsetX, offsetY, everyOffsetX and everyOffsetY before canvas.Save().

Adding the divisor once is enough, because a remainder is always greater than minus the divisor. A remainder of exactly zero stays zero. I'll update the comment so it no longer describes the skipping. A test should pan by negative values, including exact multiples of everyLength and values just past them. It should check that the first minor line lands inside the view, that major lines fall every five cells in the same places as for the equivalent positive offset, and that the vertical direction behaves the same way.